In the loop that shifts existing tabs down by one step when a new tab is placed under the Graphics template, the loop variable is called `tab_Comp`. It is hard to read and doesn't match the local naming style. It should get a clear name, with behaviour left exactly as it is.

The loop walks `tabs`. It skips null entries and the template itself, takes each tab's transform as a RectTransform, and collects the ones whose anchoredPosition.y is at or below the new tab's y plus a half-unit slack, so they can be moved down by Step. The logic is fine. The problem is the name `tab_Comp`: it mixes an underscore with a capitalised suffix. That clashes with the camelCase locals nearby, such as `tabRt`, `templateRt` and `moved`. It also doesn't say what matters here, which is that each item is some tab other than the one being inserted.

I'm renaming it to `other` because inside this loop the point is "a tab other than the new one and the template". I considered `tab`, but it risks being confused with `tabRt`, which is the new tab's transform. This is a pure rename of the loop variable in its four uses: the two in the null/template check, the transform cast, and the foreach. The comparison, the 0.5f slack and the `moved` list stay as they are. Nothing outside the loop refers to the variable, so nothing else has to change. No new test is needed, though existing tab-ordering behaviour should still pass.